Marker readings are wrong whenever a marker is in normal mode. After a peak search, marker 1 reports state 1 and mode NORMAL, but its X and Y queries do not track the carrier it sits on. Turning on a delta marker that references it also misbehaves: the reference marker is treated as if it were off, so it gets moved or reset instead of staying on the peak. The expected behaviour is that a normal marker is handled as on, and only a marker whose mode is off is treated as off.

Throughout this class, "off" is tested by comparing a marker's mode to MarkerMode.Normal. I see this in several places. SyncComputedXStates only copies X into MarkerXBase and refreshes the bucket size when the mode is not Normal. The Z sync is guarded the same way. The retrace path rescales the bucket under the same test. ModeChanged centres a marker only when its previous mode was Normal. The delta-on path calls MoveRefMarker when the reference marker's old mode is Normal. The reference-marker setup forces a fixed normal marker on when its mode reads Normal. The turn-off path even writes Normal into the engine and the parameter to switch a reference marker off. The comments repeat the same idea with "non-Normal".

The cause is that Normal is an "on" mode. A peak search leaves marker 1 with state 1 and mode NORMAL, so this class treats a live marker as off. Its X base is never synced, its bucket size keeps being reset to -1, and its Z is not copied. When marker 2 becomes a delta referenced to marker 1, the code sees the reference as off. It probably calls MoveRefMarker and re-seeds it as a fixed normal marker, which pulls it away from the carrier. The fix is to compare against MarkerMode.Off everywhere this class means "marker is off". The turn-off path must also write Off into both the engine and the MarkerModes parameter.

I could try to infer "off" from the State parameter instead. But the code already keys everything on mode, and the engine's own marker mode is what SyncComputedXStates and the Z sync read. A mode-based test that uses the correct enum value keeps the engine and parameter checks consistent. In ModeChanged, the first-turn-on centring also still needs to key on the previous mode being Off. That way a marker switched from normal to delta keeps its position rather than jumping to the centre.

Edge cases follow from that. When the reference marker is turned off in the engine before the parameter, ModeChanged should still find the two already matching and return early. That ordering must stay, only with Off written in both places. The retrace path needs a marker that is on to have a trace before it rescales. The existing null check on pMarker.Trace stays. SyncComputedXStates assumes a marker that is on has a Spectrum trace. That assumption now covers normal markers, which is where it matters most. The -1 bucket-size sentinel should now mean "off", so the first on-marker refresh formats X. I'll update the constructor and else-branch comments to match.

Other files probably compare against Normal with the same meaning. The parameter defaults, the SCPI state and mode handlers, and the engine's initial marker mode all need a look. If a fresh marker starts as Normal rather than Off, this class would now treat every marker as on from the start. I also need to confirm that MarkerMode really has an Off member in the engine's enum, and that the engine treats it as "not drawn".

The spectrum job test should pin this down end to end. After the peak search, marker 1 should still report state 1 and NORMAL. Its X should sit on the 1 GHz carrier and its Y should land near -10 dBm, within a tolerance. Then marker 2 is set to reference marker 1 and switched to delta mode. Its X should read the 2 MHz offset of the screen centre from the carrier. Its Y should be a relative level far below the carrier, in a bounded range. This proves the reference marker was not moved when the delta turned on.